The NotifyPropertyChangedImpl base class backs its PropertyChanged event with a private field that has an awkward, unclear name, INotifyPropertyChangedPropertyChanged. It is hard to read in the add/remove accessors and in FirePropertyChanged. I'd like it renamed to a plain, conventional name so the class reads cleanly. Event behaviour must not change at all. This is part of a wider tidy-up.

The class keeps its subscriber list in a private PropertyChangedEventHandler field. The custom add and remove accessors update that field with a lock-free loop. Each pass reads the current delegate, builds the combined or removed delegate, and swaps it in with Interlocked.CompareExchange. The loop retries if another thread changed the field in the meantime. FirePropertyChanged checks the field for null and invokes it with a PropertyChangedEventArgs carrying the property name. None of this logic needs to change. The only problem is the field name, INotifyPropertyChangedPropertyChanged, which is unclear and makes every reference noisy. I'm renaming it to propertyChanged, which follows the usual camelCase convention for private fields and sits naturally beside the public event PropertyChanged. A different name would be no better, and the private field is the only thing I'm touching.

The field is private, so the add and remove accessors and FirePropertyChanged are probably its only users. A rebuild will catch anything I miss. FirePropertyChanged still reads the field twice, once for the null check and once for the call. I'm leaving that alone because this is purely a rename. The wider tidy-up also drops redundant casts in the registry helpers elsewhere, but that work is unrelated to this class. A test should pin down that behaviour is unchanged. It should check that subscribing and then firing delivers the correct property name and sender. It should also check that after unsubscribing the handler no longer runs, and that firing with no subscribers does not throw.